The storage card round-trip check in the diagnosis code tracks its two outcomes in flags called errorCopyMain and errorCopySD. Their names say "error", and the Chinese comments say the copy operation failed, yet each flag ends true only when the hash matched, meaning the step worked. A comment even has to warn readers about this. The names should say plainly that each flag means that direction of the copy succeeded and kept the hash, so the final pass/fail logic reads correctly. Behaviour must not change.

Right now the method copies a temp text file to the card and hashes the card copy with GetMD5String. It sets errorCopyMain to true when that hash equals hashOld. It then deletes the temp file, copies it back from the card, rehashes it, and sets errorCopySD to true when the new hash equals hashNewSD. Each catch block sets its flag to false, and result is true only when both flags are true. So both flags really mean "this direction succeeded". The names and the Chinese comments on their declarations say the opposite, and that is why a "despite its name" comment exists.

I am renaming them to copyToCardOk and copyBackOk. I am also replacing the declaration comments with ones that say what each flag records. The card-hash comment can now just say "True only when…" with no apology. I considered inverting the values so they match the old error names, but that would mean flipping every assignment and the final conjunction. That touches logic instead of naming and risks a change in behaviour. A rename leaves every assignment, the catch paths and the result expression as they are.

The flags are locals, so nothing outside this method should refer to them. A quick search for the old names is still worth doing before I finish. A test does not need new cases. The existing behaviour should hold: a matching round trip returns true, and a hash mismatch or an exception in either copy returns false.